The test suite misses two features that users rely on: project baselines and PNG export of the chart. Nothing checks that a baseline keeps a task's original dates after the task moves, or that hiding all baselines and showing one again brings back the same saved tasks. Nothing checks that a PNG export is a real PNG, includes the headers and every row, and actually draws the bars. The undo/redo test also needs to start from an empty project, so it proves that undo removes new resources and groups and that redo restores every task's links.

The current undo test builds a resource, a group and twenty tasks first. Only then does it set the undo point, rename one task and add a task "B". Undo is checked by the twenty texts going back to "T", and redo by "B" and "renamed" coming back, with the non-"B" tasks still tied to the single resource and group. That setup hardly touches what matters most. The resource, the group and the links all exist before the undo point, so undo never has to remove them and redo never has to rebuild them.

I want to move `HistorySetUndoPoint` to the very start, "as the program does before a change", and let the whole block of creation be the change. Undo must then leave `g.Tasks` and `g.Resources` empty, and `CalendarList.Modified` must stay false, since restoring alone changes nothing. Redo must bring back exactly 20 tasks, each pointing at the one resource and sitting in the one group. The rename and the extra task add nothing once the whole creation is undone, so I drop them. The assertion on all tasks is then simpler and stricter than filtering out "B".

For baselines I want a small scenario. I create one task, add a baseline of type `ProjectBaselineTypes.ProjectStart`, then move the task's start through the existing `Edit` helper. The baseline task found by `VisibleProjectBaselineTasks(a.Key)` must still carry the original start and end. After `UnloadAllProjectBaselines` nothing is visible for that key. After `LoadProjectBaseline` with the single baseline's key, the visible entry must be the very same object, so `Assert.Same` and not just equal dates. That pins down that hiding and showing does not copy or rebuild the saved tasks.

The PNG test is harder to pin down without being fragile. I give a task that spans several days a red back colour, zoom to fit, and paint the control once into a bitmap the size of `g`, as the screen would. That pass is probably needed so that layout the export depends on has been computed. Then I run `PngExport` with `ImageExportControls.Gantt` into a temp file, deleted in a `finally` block. I check three things. The raw format is PNG. The height equals `g.TotalHeight() + 1`, so the headers and every row are in the image and not just the visible window. Down the middle column, from `BarAreaTop` to the bottom, some pixel has R at 255 with G equal to B and below 160. The bar is drawn shaded, so I accept any red tint and not pure red, and only require it somewhere in that column.

Painting outside a real screen may hit paths that silently swallow exceptions, and grid styles without an explicit font may matter there. Other parts of the project need a look so that a paint failure does not turn into a quietly blank image. The new usings, `System.Drawing` and `IS.Gantt.Imaging`, come with the export test.

The tests should pin down four things. Undo from the first change empties tasks and resources without marking calendars modified. Redo restores the count and both links on every task. A baseline keeps the dates from when it was taken and survives hide and show as the same instance. The PNG export is a PNG of the full chart height with the coloured bar visible.